The summary comment on LdbGacha.ResponseGachaPay gives "08" as the key for the step-up popup's text as though the server's reply has been confirmed to use it. The key is only an inference. The comment should mark it as a guess so readers don't rely on it as settled.

The comment describes the draw reply key by key. It lists "00" through "05", then the step-up text under "08", with an aside that "06" is the premium player limits read by NwCmdGachaPaydo for LdbUser. The "08" entry is written with the same confidence as the others, but nothing confirms it. The other keys are probably backed by their readers, while "08" seems to come from elimination. Anyone changing the popup code could take it as established. I'm only correcting the doc text, so the parsing in ResponseGachaPay stays as it is.

I considered a separate remark about "08" away from the list, but a short "a guessed key" placed inside the parenthesis where "08" already sits keeps the caveat next to the claim it qualifies. The "06" aside stays, because its reader is named. Related comments in other files are being marked the same way: the tour-over "05" key, the payment "00" key, and three guessed parameter names. Since nothing but the wording changes, no behaviour test applies. A later check against a real reply should confirm "08" or replace it.